The buddy bench's look picker can list saved looks but gives no way to delete one. Users should be able to select a saved look, delete it behind a confirm-twice step that moves it to the lab trash, and still open another look from the picker.

Today the picker opened by _app.Bench.Open(bench) lists looks saved with BenchSaveAs, and a look can be opened, but deleting one needs a trip to the file system. I want a delete button in the picker that names the selected look ("DELETE drop"). Its first tap changes the caption to "TAP AGAIN TO DELETE drop" and only the second tap acts. The file should not be destroyed outright. It should go to the trash folder that LabTrash.Dir("buddy-tune") gives, so a slip can be undone. After the delete the list probably needs a refresh and the selection a reset, so that the picker's own OPEN button, the one below its list, is not left pointing at the removed entry.

The test should save two looks, "keep" and "drop". It then opens the picker, clicks through the two-step delete, and asserts that exactly one "drop" file sits in the trash, searching all subdirectories because the trash may nest by date. Next it selects "keep" and clicks OPEN. Checking that bench.BenchName becomes "keep" confirms that the picker still works after a delete and that OPEN in the picker is not mixed up with any other OPEN control.